When a grid row is edited, the member's date of birth (NgaySinh) is filled in by taking the first ten characters of the cell value's default text. That text depends on the machine's current culture. On some locales the result is cut in the wrong place, is in the wrong day/month order, or throws when the text is shorter than ten characters. The birth date should always be stored as dd/MM/yyyy with no time part, whatever regional settings the user has. Downstream records must then stay consistent across machines.

In the cell-change handler, each ThanhVien field is read from the row cell looked up through _mapName.NameProperty. Empty cells become an empty string. For NgaySinh the code calls ToString() on the cell value and keeps Substring(0, 10). The comment says it relies on the text being at least ten characters long. A DateTime's ToString() follows the current culture. In a culture like en-US, a date such as 1/5/1990 plus its time has its first ten characters running into the time part. Month-first cultures also swap day and month. Any text shorter than ten characters makes Substring throw. The output only matched dd/MM/yyyy by accident of the machine's culture.

I want to format the value itself: cast the cell value to DateTime and call ToString("dd/MM/yyyy", CultureInfo.InvariantCulture). The invariant culture matters because "/" in a custom format string is the culture's date separator, not a literal slash. Parsing the string with DateTime.Parse and reformatting it would bring the culture dependence back. The cast assumes the NgaySinh cell holds a boxed DateTime, which is probably true for a date column, but the grid's data source still needs a look. If it can hold a string, the direct cast throws InvalidCastException. The empty check through ConvertProcess.IsNotNullOrEmpty still guards null and empty values before the cast. I will rewrite the comment to describe the new behaviour.

A test should set the thread culture to something like en-US, or another month-first or different-separator culture. It should then edit a row whose NgaySinh has a non-midnight time and check that ThanhVien.NgaySinh is exactly the dd/MM/yyyy string with no time. It should also check that an empty cell still yields "".